Chaining VAT periods for a client goes wrong. Each period should end the day before the next period in the list starts. Today the code overwrites a period's start date instead, using the next period's end date minus a day. That corrupts the period boundaries used downstream.

SetDateFrom walks _listVATPeriods in list order and keeps the previous row. For that row it writes TzVATPeriodFrnFilter.DateFrom from the current row's TzVATPeriodFilter.DateTo minus one day. So a period's start gets replaced with a value taken from the next period's end, and the periods no longer chain. What is wanted is for each period's end to be the next period's start minus one day. I keep the list-order walk and leave the last period untouched. I also keep the requirement that callers hold syncClientDataCache, and update the doc comment to match.

I am switching to the dateFrom and dateUntil members. In the enum, legacy names such as DateTo, endDate, AccountFinish and startDate now alias those canonical fields, but DateFrom is still a separate number. Writing through the canonical names therefore avoids hitting a different column. The method name SetDateFrom is now misleading, but I leave it as it is. A test should feed three periods, not in date order, and assert that each end is the next start minus one day, that the starts are unchanged, and that the last period is untouched.